This view file carries using directives that nothing in it appears to reference any more, among them clientlite, the askfor, confirm and sms popups, client unity config, and ui elements. They clutter the header and make the real dependencies harder to see. The file should import only what it actually uses.

The header imports several namespaces that probably stopped being used when code moved elsewhere: com.melnezo.garvibex.core.clientlite, the widgets.popup.askfor, widgets.popup.confirm and widgets.popup.sms namespaces, com.melnezo.garvibex.core.client.unity.config, and com.melnezo.garvibex.unity.ui.elements. I want to drop those and keep the ones the view still relies on, such as the dialog and widgets namespaces, threading, shop and shop.command, core.client, the BaseView alias over UICommandView<SeverPresenter>, and sever.command. I'm only tidying the using list, not changing behaviour, so I leave the class body alone.

The risk is that a type from one of these namespaces is still referenced, maybe through an extension method or a name that only resolves via that import. Before removing anything I'll search the file for those types and let the compiler confirm. If it builds cleanly with no new ambiguity errors, that is the whole check. There is no runtime behaviour to test.